The company library cannot list its items through the search-string layer. Asking for the items directly under a given folder (or under the root), or for just the folders versus just the documents, notes and links, has no effect. Asking for a single item by its key has no effect either. The library read code needs these conditions so it can build its lists from search strings instead of a separate query object, which is what it is moving to.

The library's search-string class only handles a couple of equality fields today. DoEqualFilter deals with the negated case and sets Creator_Id from a key. Nothing maps a parent-folder condition or an item-kind condition onto the IOppLink access object, and DoKeyFilter is not overridden, so a key condition has no effect. The library access code is switching from its SearchQuery to this class. It will build criteria text from field names and a folder marker, so those names should be internal constants here, and the access side can reference them instead of repeating literals. I check both special fields at the top of DoEqualFilter with case-insensitive compares. A parent-folder match that is not negated sets Standing_Id. An empty value means the root and gives 0. Otherwise the id comes from CompanyLibInfo.CompanyLibInfoIdOf.

The item-kind check only fires when the value is the folder marker. Folders carry icon 0, so I set Icon_Type = 0 inside SubFilterStart(false, bNeg) / SubFilterEnd. That way NEQ gives documents, notes and links without listing every other icon. Both cases return early, which keeps them off the creator path. A negated parent-folder condition, or an item-kind value other than the folder marker, falls through to the existing handling, so it probably still needs a look. DoKeyFilter should delegate to CompanyLibInfo.CopyKeyToLinks. Tests should check that an empty parent gives Standing_Id 0, that EQ and NEQ on the folder kind split folders from documents, and that a key selects exactly one item.